Room walls come out tilted instead of standing upright, and doors don't line up with the walls they sit in. Walls should stand level and face the room's centre, and doors on both axes should match their wall's orientation. Only then do the rooms look right.

Each wall is placed at an x of plus or minus half the room width, but raised by half the wall height. It is then turned with Quaternion.LookRotation on the negated local position. Because that vector has a y component, the wall pitches toward the floor point below the centre rather than facing it horizontally. I keep only the x component of the direction, which gives a yaw-only turn toward the centre. Zeroing y on the full vector would also work, but z is already 0 here, so the x-only vector says the same thing more plainly. If size.x is ever zero, the look direction becomes a zero vector, which probably deserves a quick check.

Doors need to match. yDoorRotation is reset to identity, so I change it to a 90° yaw. The existing test compares a door's rotation with itself, which is always 1. A useful test checks that the door's forward is parallel to its wall's forward (absolute dot of 1), so either facing passes.